Each request to Home/ShowReport leaves its Crystal report job open. After enough requests the engine's job limit is reached and report generation fails until the app restarts. Every request should release its job, so ShowReport keeps returning a PDF however many times it is called.

When the status check passes, the controller creates a ReportDocument, loads the .rpt from App_Data, and binds the data and the fromDate/toDate parameters. It then exports to the HTTP response as PDF. Nothing ever closes or disposes that document. The native job it holds probably lives until finalization, so under repeated requests the jobs pile up until the engine refuses new ones. I will wrap the document in a using block so Dispose runs after the export, and also when Load or SetDataSource throws. I prefer that to an explicit Close call at the end, which an exception would skip. The body stays the same, only indented inside the block.

The test should call Home/ShowReport one more time than ReportDocument.JobLimit and check that every response is application/pdf. That shows each request gives its job back instead of leaking it. Other places that create a ReportDocument probably need the same look.